Two angle helpers in this class each store the result of Vector3.Angle in a local variable named angle and return it on the next line. The second one also has trailing whitespace. Simplify both to return the value directly so the code is easier to read, and keep their behaviour exactly as it is.

Both methods compute the angle between two directions, each taken from the pivot. One runs from the pivot to a target, which is the icon in the first method and the given SceneObject in the overload. The other runs from the pivot to a point one unit forward of the pivot, obtained with pivotTransform.TransformPoint(Vector3.forward). Each method assigns that result to a local and returns it immediately. The local adds nothing. It has no name that explains intent beyond the method name, and it is never inspected. The SceneObject version also carries trailing spaces.

I'll return the Vector3.Angle call directly in both and leave the forwardOfPivot local alone, since naming that point helps readability. I'm deliberately not merging the two methods into one shared helper that takes a position. That would be a wider refactor, and this is meant to be a pure cleanup. The return values should be identical, so existing callers need no changes.